The tutorial's generator-repair check only looks at the first three worker slots, a hard-coded count that can silently drift from the game's real worker limit. It should check every worker slot the rules allow. While in the code, local GameObject variables carry an "s" prefix that hides their type, and should be renamed to match the naming convention.

In the generator-repair branch, TutorialManager loops nWorker from 0 while it is below a literal 3. It calls m_sGenerator.GetWorkerByIndex on each index and tests whether any worker's card has Engineering skill. If the number of worker slots ever changes, the tutorial either misses engineers in later slots or asks for indices that don't exist. The limit should come from the shared rule value GameRules.m_nMaxWorkers so the two can't disagree. I am probably not adding that constant here. I need to confirm it exists and equals the generator's real slot count. The null check on each returned worker stays, because empty slots still come back as null.

I'm also renaming sWorker to oWorker in that loop, and sCardUI to oCard in the cards-in-play loop. The "o" prefix marks a GameObject, and components such as sCard and sJob keep "s". Behaviour is otherwise unchanged. A test should put an engineer in the last allowed slot and check that the tutorial detects the repair.